Several scripts pull in MissionMap's nested types with a `using static MissionMap;` directive and then refer to EnemyShipData without qualification. That makes it unclear where the type lives and can clash with other names. References should name the owning class explicitly, and behaviour should stay the same.

The NewGame handler builds the story-quest enemy with a bare `new EnemyShipData(storyQuestLevelProperties)`. That only compiles because of the file-level `using static MissionMap;`, since EnemyShipData is nested inside MissionMap. The static import brings every nested type and static member of MissionMap into scope. That makes it hard to see where things come from, and it can cause ambiguity if another EnemyShipData or a same-named member appears. I'll drop the directive and write `MissionMap.EnemyShipData` at the construction site. I could move the type out to top level instead, but that would touch MissionMap and its serialization, so it is a larger change than this cleanup needs.

The same qualification is needed everywhere the type is named: the declarations of PlayerData.CurrentEnemy and CurrentAlly, MissionFinishUI.curData, and the tutorial's GenerateEnemyData. I should also check whether this file uses anything else from MissionMap unqualified, because removing the import would break those uses too. Nothing changes at runtime, so a clean compile plus a quick new-game and tutorial start is enough to verify it.